Modificator headers are compared against bare numbers such as 0x06, 0x81 and 9 throughout the communication library. This happens in the element-type lookup, the size check, the converters, the access-rights and operative checks, and the register lookup. A reader cannot tell which header means default value, Modbus register or English node name without outside knowledge. The codebase should use one shared set of named header values in every place that inspects a modificator header, with no change in behaviour.

In this file a switch on Header maps modificator codes to element types. The name codes 0x80, 0x81, 0x82 and 0x90 map to String. Default, min and max (0x06, 0x07 and 0x08) map to the property's own type. 0x01 maps to String, and 0x05, 0x00, 0x02–0x04 and 0x09–0x0c map to Integer. IsPropertyBasedSize tests the same 0x06/0x07/0x08 trio by number. The same magic numbers appear again elsewhere as literals. The enum converter uses 0x07, 0x08 and 0x0a. The fix-point converter uses 0x05. The operative and access-rights checks use 0, the IP-view check uses 9, ToString uses 0x81, the register lookup uses 3, and ModificatorsToAttributes uses 6. Nothing ties these together, so a wrong literal would be easy to miss.

I will reference named ModificatorsValues members everywhere instead of adding a per-file enum. The compared values are bytes and ints, so constants keep the switch cases and equality checks compiling without casts. They also fit ModificatorsToAttributes, which is a List<int>. The existing NodeNameDeafult spelling is awkward, but the name is not what matters here. Each named value must equal the literal it replaces, or behaviour shifts silently. Any remaining magic header comparisons in other files probably still need a look. A test should pin down the mapping for every case label, including that an unknown header still throws ArgumentOutOfRangeException. It should also check that IsPropertyBasedSize is true only for 0x06, 0x07 and 0x08.